The app has no way to reach the user's lives or the video templates once it is running. It only lands on one page at startup. Users need navigation entries for "my lives" and "video templates". Each should open its page and list the current studios or templates. A row should open that studio's room or that template's detail page, so templates can be browsed and used.

Today MainContainer's Start wires up the long-lived parts: the websocket, the dropdowns, random script rules, ChannelController and CommentGroupController. It then switches to the cloud render page on cloud servers and to the user's lives otherwise. Nothing lets the user move between the lives and templates pages afterward. viewSwitch's page dispatch knows "liveDetail" and other pages, but it has no case for "myLive" or "videoTpl". VideoTplContainer loads the presenters once, in its constructor, so they go stale when the page is reopened.

I'll register click callbacks on the NavMyLive and NavVideoTpl labels in Start, each calling viewSwitch. I'll also add "myLive" and "videoTpl" cases that call the singletons' Init with pageView. Init refreshes on every visit: it clears the list and re-requests the data. VideoTplContainer's Init also reloads myAihumanList instead of relying on the constructor, which is why that call moves out. The nav labels probably need to exist in the root UXML, or Q returns null. Tests should click NavVideoTpl, wait for a VideoTplItem row, open the detail page, and confirm that making a studio from a picked avatar opens its room.